The discovery file imports namespaces it never uses: Common.Content, BaseLayer.Content.RequestContent, BaseLayer.Content.ResponseContent and BaseLayer.Features. This clutters the header and ties discovery to namespaces it has no need of. Remove the dead imports without changing behavior.

This file sits in DRADEVIO.OpenAPISDK.BaseLayer.Discovery. It imports DataModels, Common.Util, Common.Content, Common.Logging, Common.SdkException, the Content.RequestContent and Content.ResponseContent namespaces, and BaseLayer.Features. As far as I can tell, the discovery code relies only on data models, utilities, logging and SDK exceptions. The content and features directives look like leftovers, and they make discovery appear to depend on request and response content that it does not use. Other files nearby are dropping unused usings in the same way, such as the discovery message namespaces, UserAgentTable and Common.Common.

I will only delete using directives, so runtime behavior cannot change. The risk is a type in the file that still resolves through one of those namespaces. A build will catch that, or I can search the file for their type names before deleting. The remaining imports stay as they are, including System.Reflection. The test that matters is a clean compile with no new warnings. The existing discovery tests should also pass unchanged.